The shape enumerations in the SSA data model stop at ARCH and CUSTOM_GEOMETRY. Many profile shapes found in imported network data (trapezoidal, basket-handle, semi-circular, circular variants, arch tops, horseshoe and rectangular variants) therefore have nothing to map to. Imports lose shape information as a result. The model should be able to represent these shapes.

Besides OPEN_CHANNEL_SHAPE_TYPE, there are two shape enumerations. The smaller one runs up to PIPE_ARCH = 4 and ARCH = 5, each tagged with a StringValue. The larger one, probably for conduit cross-sections, ends with GOTHIC = 15, CATENARY = 16 and CUSTOM_GEOMETRY = 17. The import path from the wastewater model reads a profile domain with entries like "Circular" and "Egg". For anything this set does not cover, it has no precise enum target. It can only fall back to a near match or to CUSTOM_GEOMETRY. I want explicit members for these shapes.

I am appending new members after the last ones, numbered 6 through 9 in the first enum and 18 through 29 in the second. I am not slotting them in next to related shapes. That way every existing numeric value stays the same, which matters if these values are stored or exchanged as integers. The new members get no StringValue, just as CUSTOM_GEOMETRY has none. I still need to check that any code looking up a member's StringValue copes with a missing attribute and does not throw. I also need to check switch statements over these enums, such as geometry builders and exporters, and add the new cases there. Tests should confirm that the existing numeric values are unchanged and that a profile domain entry maps to the intended new member.